Filtering the task performance search by customer or pick area gives wrong results. If I pick several customers or pick areas, only the first one I chose is applied. If the customers or areas I pick have no matching tasks, the search ignores that filter and returns every task that matches the other conditions, when it should return nothing. A missing lower date bound also seems to turn into a bogus created-date condition. The search results need to match the filters the user actually chose.

StructureSearchParameters goes through the query items and collects CUSTOMER_ID and PICK_AREA values into the coditions dictionary. For an IN item it casts Value to string[] but adds only element [0], so a multi-select silently narrows to its first value. The fix is to add the whole array with AddRange. The rest of the method already works with lists per field, so nothing downstream should care that more values arrive.

The larger flaw is how an empty result is handled. taskIds starts as an empty list, and the TASK_ID filter is added only when taskIds.Any(). Once CUSTOMER_ID and PICK_AREA are stripped, a lookup that finds no tasks leaves no filter on those fields at all, and the user gets a broader result than with no filter. Checking Any() cannot tell "the lookup never ran" apart from "the lookup ran and found nothing". So I make taskIds start as null, let the lookup branch assign it, and add the TASK_ID filter whenever it is non-null, even when empty. I still need to check that the query builder turns an empty TASK_ID IN into a clause that matches no rows. It must not fail, and it must not drop the clause.

In the detail query, the CREATED_DATE GTE condition uses endTime, which is always added. If the user gave no lower bound, endTime probably keeps DateTime.MaxValue, and GTE against that matches nothing. I add it only when it differs from MaxValue. The LT bound on startTime stays as it is. Tests should cover a multi-value IN on both fields, a lookup that returns no tasks (an empty result, not everything), and a search with no lower date bound.